One of the jerrican pickup spots in the vehicle script is at the wrong place. Its Y coordinate has the wrong sign, so the jerrican sits far from the intended spot. Put that location back where it belongs, near the others in the same area, so players can find it.

VehiculeScript fills jerricanLocations with hard-coded Vector3 positions, and the script probably spawns or marks jerricans at each one. The entry at 1211.338, 1389.711, 35.377 stands out. Its neighbours include 818.049, -1039.659 and 1167.947, -323.383, and a positive Y of about 1389 puts it in a different region from the one those coordinates point to. The Z of 35.377 fits the southern spot better than the northern one. So the likely cause is a dropped minus sign, and the fix is to make Y negative, -1389.711. X and Z stay as they are.

The simplest fix is the single sign change. Dropping the entry or moving it somewhere new would be guessing. It is still worth checking whether the same coordinate appears anywhere else, such as a blip list or a matching array of names or prices. A test, or a quick in-game check, should confirm the jerrican spawns on the ground at the corrected spot and not inside geometry or in the air.